When stored and newly counted n-grams are merged and trimmed to the maximum n-gram limit, unigrams are always kept but still use up the limit. A batch with many unigrams therefore drops higher-order n-grams it should keep. Also, when a matched n-gram arrives without a last-seen time, the stored time is lost. Unigrams should not count toward the limit, and a known last-seen time should survive the merge.

In the trimming loop, every entry with O == 1 goes into uniqueNgramCounts unconditionally. Higher orders are admitted while uniqueNgramCounts.Count < maxLimit, and the breach is detected when the count equals maxLimit. Because the unigrams sit in the same list, they eat into the budget, so the cap on higher-order n-grams shrinks by however many unigrams came before. I'll keep a running unigramCount, incremented wherever a unigram is added, and compare Count - unigramCount against maxLimit in both the admit check and the equality check that records limitBreachDate. I'm not building a separate list for the higher orders because the ordering of uniqueNgramCounts presumably matters downstream. The other trimming routine follows the same pattern, so it gets the same adjustment.

In the merge of a matched n-gram, lastTime starts as ngram.Lst. When the incoming time is null, that wipes a stored prev.Lst. Seeding it with ngram.Lst ?? prev.Lst keeps whichever time is set. When both are set, the existing comparison still decides, and the comment needs updating to say the set one is kept. Tests should pin down that a merge with MaxNgramLimit 2 still keeps both higher-order n-grams plus an extra unigram, still flags the limit as exceeded, and still counts one discard. A second test should show that a unigram ordered ahead of the bigrams does not reduce how many bigrams are kept.